The work window's fields are named inconsistently across its partial files, which makes the self-test code hard to follow. The same session-page dictionary goes by `_pages` in one place and `sessionPanels` in another. The artifacts pane is called `artifactView`, while its dock is `artifactPanel`. The servers, chat and home panes each follow a different pattern again. I want one naming scheme across all the partials: a dock is called "…Dock" and the content inside it "…Panel", each named after the feature it serves. What the window does and every check it runs must stay exactly as they are.

This part of the self-test drives the artifacts pane end to end. It waits for pages to appear and checks that the dock is visible with two entries. It then selects the plan artifact, checks its two versions and the diff, and reloads after an outside edit. After that it presses View, toggles Compare and restores version 1. Finally it switches between single-session and whole-thread scope. Every one of these steps reaches the pane through `artifactView` and reaches its dock through `artifactPanel`. Earlier on, the code looks up the key for a session page in a dictionary called `sessionPanels`. The logic is fine, but the names are not.

The problem is that `WorkForm` is split across several partial files, and each one grew its own vocabulary. One partial calls the session-page dictionary `_pages` and the session lookup `_byId`. This file already uses `sessionsByKey` for that lookup, yet it reads the pages through `sessionPanels`. In `artifactView`/`artifactPanel`, the word "Panel" means the dock rather than the content. That is the opposite of how other parts of the form use it. When one suffix means two different things, anyone reading `artifactPanel.Visibility` next to `artifactView.Pages` has to stop and work out which object is which.

The convention I'm settling on is simple. The dock host is `xDock`, the control hosted in it is `xPanel`, and `x` names the feature. Applied here, `artifactPanel` becomes `artifactsDock` and `artifactView` becomes `artifactsPanel`. The page dictionary becomes `sessionPages`, which pairs naturally with `sessionsByKey`. The other partials get the same treatment. The servers pane becomes `connectorsDock`/`connectorsPanel`, and the chat pane becomes `backgroundDock`/`backgroundPanel`. The remaining ones are `_all` to `sessions`, `_byId` to `sessionsByKey`, `_pages` to `sessionPages` and `_home` to `remotePanel`. I considered keeping "View" for content controls and renaming only the docks. But most of the form already leans toward "Panel" for content, so aligning on that touches fewer names overall.

Because these are fields of one partial class, the renames have to land together in every partial and in the designer or initialisation code that declares them. That code still needs a look to confirm where each field is created and docked. A half-done rename simply won't compile, which works as a useful safety net here. I also need to check that `sessionPanels` and `_pages` really were the same dictionary. Otherwise `sessionPages` would collide. The lookup by `kv.Value == sessionPage` suggests the values are pages, so they are probably the same. The local variable `sessionPanel` that receives the key can stay as it is for now. It's local, and renaming it isn't needed for consistency at the field level.

Some things I deliberately leave alone. The user-visible check messages are untouched, including the literal strings like "chat pane follows the selected list" and the `Module.ʘ(...)` message lookups. The comments describing behaviour are also left alone. The wait timeouts, the expected page counts of 2 and 3, and the version-number mapping check all stay exactly the same. This change renames identifiers and nothing else. Any reflection or string-based lookup of these field names would silently break, so I should search for the old names as strings too.

For verification, the build must succeed with no remaining references to the old names. The self-test routines should then run the same sequence of checks as before. That covers the artifact pane's version, diff, restore and whole-thread checks here, plus the connectors and background-session checks in the other partials. If any check's outcome changed, that would mean a rename pointed at the wrong control, most likely a dock and panel swapped. So the visibility checks against `artifactsDock` and `connectorsDock` are the ones worth watching.